When a WMS 1.3.0 server lists its layer bounding box for a CRS with latitude-first axes, such as EPSG:4326, the layer's bound is built with latitude and longitude swapped. The layer then reports the wrong extent. The bound should come out in x/y order whatever axis order the CRS uses.

The code looks up the bounding box whose Crs matches the layer's Crs. It then builds a GeoBound straight from MinX, MinY, MaxX and MaxY. The capabilities box lists its axes in the same order the BBOX request parameter uses. For a YX CRS under 1.3.0, "minx" therefore holds the smallest latitude, and the bound comes out transposed. The layer already has the knowledge it needs: SetAxisOrder and AxisOrder with WmsAxisOrder.YX, which it probably uses when it writes the BBOX of a map request. I call SetAxisOrder first so AxisOrder matches the current Crs and version, then swap the coordinates only when it is YX. Keying on a hard-coded EPSG:4326 check instead would duplicate that logic and miss other latitude-first CRSs.

For projected CRSs and for XY order, nothing changes. A test should read capabilities that have both an EPSG:4326 box and a projected box, and check that each bound comes back x first.